When the car hits a wall, the "Over" failure animation never plays, although it does on a timeout. On screens larger than 800x480, the time-up button is also misplaced. A wall hit should play "Over" once, and the button should sit correctly at any resolution.

FailOk starts "Over" when Crack.CrackAnn or CounDownOver.Timeup is true, and clears only Timeup itself. CrackAnn belongs to CrackAn, which clears it after its own animation and sound, so FailOk probably never sees it set. That is why the wall test records "sound Crash" and then nothing more. I won't share one flag between two consumers. Instead, Crack gets a second flag, CrackAnnOver, which is set on the hit, reset in Start and cleared by FailOk, the same way Timeup works. That gives one "Over" per hit.

The time-up button builds its Rect from Screen.width and Screen.height. The GUI matrix already scales the 800x480 base up to the screen, so the scaling is applied twice. The Rect should use baseW and baseH.

The timeout test should run at 1600x960 and check that the button reports base coordinates, 700,92 200x200. Play.Restart has to reset the screen to 800x480 so that size does not leak into other tests. The wall test should expect "animation Over" as the last entry.